The serial port class marks each control line's state (DCD, DSR, CTS, RTS, DTR) with bare "X" and "-" strings. The same markers are retyped in the field initialisers, the DCD and DSR flow-control switches, the connect/disconnect handling and the RTS and DTR event handlers. Nothing ties them together, so one mistyped marker would quietly show a wrong line state. I want the on and off markers defined once, in one place, and used everywhere a line state is set. What users see must not change. This fits the wider cleanup of magic values across the project.

Right now the class keeps five state strings. dsr_estado, cts_estado and dcd_estado start as "X", and rts_estado and dtr_estado start as "-". After that, every place that changes a line writes one of those two literals by hand. The DCD and DSR switches over DORRETIX.CONTROL_FLUJO do this for ON, OFF and STATUS. So do the branches that follow s_estado against CONECTADO, and so do VsPort_OnRTS and VsPort_OnDTR through a ternary on e.rts or e.dtr. The meaning of "X" as on and "-" as off is only a convention that every site repeats. Nothing enforces it, and whatever later reads these fields depends on it.

I plan to name the two markers as class-level constants, ON and OFF, and use them at every site. ON has to hold exactly "X" and OFF exactly "-". Then the stored values, and anything that displays or compares them, stay the same. Since this is a rename of values and not a change in behaviour, that equality is the key point. Each branch should keep the state it sets today. I will only swap the literal for the matching constant. The "DCD: On"/"DSR: Off" log messages and the VsPort.SetDCD/SetDSR calls stay as they are.

I also thought about turning the fields into bools or an enum and formatting them only when displayed. That would be cleaner in principle. But it would change the type of every field and every reader of them, and I would need to check how grd_id and the other state are combined and shown before touching that. Constants give one point of definition and leave the stored strings alone, so that is enough for now. There is one naming risk. Inside the switch cases, DORRETIX.CONTROL_FLUJO.ON appears right next to the new unqualified ON. Because the enum member is always fully qualified there, the two should not clash, but I will check that the build resolves both the way I expect.

This matches the other cleanups in the same pass. The configuration defaults for DCD and DSR now use CONTROL_FLUJO.ON in place of 0. The login result switch now uses the cLogin.RESULT_* names in place of -3 through 0 and -4. That config default is a value change: what 0 was before and what ON is now need not be the same. So it is worth a look at whether the DCD/DSR selection here acts differently when the config starts at ON. In this file the field initialisers still start DCD, DSR and CTS as on and RTS and DTR as off, as they do today.

A test should pin down the observable strings. Right after construction, the five state fields should read "X", "X", "X", "-", "-". After a DCD or DSR change to ON the field should be "X", and after OFF or STATUS it should be "-". An RTS or DTR event with true should give "X", and with false "-". If any display or serialisation code reads these fields, a check that its output is unchanged would catch a wrong constant value.